The parameter cache manager's GetAndCacheParameters takes a boolean named shouldWaitForAWhileForDevice. The name is misleading: callers can't tell what passing true or false actually does to the device. It should be renamed to say plainly that the flag controls whether the device is restarted. The gateway view model, which reads parameters in several places, has to keep compiling and keep its current behaviour, with no restart. Clear naming matters because an unexpected restart during parameter reads interrupts the user.

The gateway view model calls _parameterDataCacheManager.GetAndCacheParameters in four places. Each passes shouldWaitForAWhileForDevice: false as a named argument and an error callback that shows the exception text through UserDialogs.Alert. Each call follows ShowLoading; three of the four store the returned tuple, and the first discards it and goes straight to HideLoading. The parameter name only describes a waiting side effect. What the flag is really about is probably whether the device gets restarted before reading, so the name misleads anyone calling it.

I'm renaming the parameter to restartDevice on the manager itself, which is a separate file that still needs editing. Because these call sites use named arguments, they stop compiling until I switch them to restartDevice: false. I keep false everywhere so behaviour stays the same: no restart when opening or publishing from these gateway screens. An enum or an extra method would say the same thing, but it's more churn than a single flag warrants. A rename keeps the signature shape and the callback position. Other callers of GetAndCacheParameters elsewhere in the project probably use the old name too, and I need to find and update each of them. Any that pass true deserve a second look to confirm a restart is really what they want.

The rename doesn't change runtime behaviour. A test should still pin down that calling GetAndCacheParameters with restartDevice false does not trigger a device restart, and that the error callback still fires on failure. If there's a mockable device layer, another test can assert that a restart happens when the flag is true.